A few locals in the sky rendering code have names that say nothing about what they hold. There is `out0` for the index into the outer halo rings and `tilt2` for the second axis perpendicular to the magnetic pole. The layer-assembly code has a similar `all2`. These names make the halo and aurora geometry harder to follow and review, and `out0` reads like a leftover temporary. I want them renamed to say what they represent. Rendering output must stay exactly the same, because this is a readability cleanup only.

In the mesh loop, once `j` passes the cap rows, the code works out `out0 = j - CapShares.Length`. It then uses that value to index `HaloOut` and `HaloLight`, to scale the blend toward `Deep(colour)` by 0.25 per ring, and to whiten only the innermost ring when it equals 0. So it is the outer-ring index, and naming it `outer` matches the comment above it that talks about outer rings. In the magnetic frame code, `tilt2` is `Vec3d.Cross(magnet, tilt).Normalized`. It is the partner of `tilt` that, together with it, spans the plane perpendicular to `magnet`, and the leaning axis tilts toward a direction that spins within that plane. Calling it `crossTilt` says how it is built and shows that it pairs with `tilt`. I'm not choosing something like `bitangent`, because the other frame vectors here are `east` and north, and a geometry term might suggest one of those.

These are pure renames of locals, so nothing else in this file has to move. I only need to make sure each new name doesn't clash with another local in the same scope. `outer` is not a keyword in C#, contextual or reserved, so it compiles. I should also check that nothing else in the enclosing method is already called `crossTilt`. The comments that refer to "the last ring" and "innermost ring" stay correct without edits. In the layer-assembly code elsewhere I'm also renaming `all2` to `everyLayer`, since it collects `all`, `onSky`, the extra faces, `spots`, `boil`, `rim` and `inFront` before becoming `all` again. That keeps the naming cleanup consistent across the two files.

No behaviour changes, so there is no new logic to test. The useful check is that the output is the same as before. That means the halo mesh gives the same positions, intensities and tones for every outer ring, and the leaning axis gives the same direction at a few sample times. A snapshot or golden-value comparison of the generated mesh data before and after the rename would pin this down.